In the Shark boss, two local variable names hide what they hold. `randTmp` is really the number of roam points. `toRandPos` is really the flattened vector from the move position to the player ship. Rename both so the code says what it does. Roaming and player-tethering behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the boss and enemy scripts.

Two locals in Shark need better names. When roam points are built, `randTmp` takes `UnityEngine.Random.Range(6, 7)`. The comment already notes that this is always 6 because the int overload excludes its upper bound. The value only bounds the loop that scatters points around `spawnPos`, so `roamPointCount` is the honest name. Further on, `toRandPos` is the player ship's position minus `movePos`, with y zeroed. If its length is over 60, `movePos` is pulled toward the player by the excess. Nothing about it is random, so `toPlayer` fits.

I keep this to a pure rename. The fixed-count `Range(6, 7)` call could be simplified, but doing that here would mix a cleanup with a possible change in behaviour. The same goes for the `i != count` loop and the 60f threshold, which stay as they are. Each name is local, so renaming it touches only its own uses in the same block. A quick check should confirm that six roam points are still produced and that the tether distance behaves as before.